When a project is opened in the main window, the route layer shows only its waypoints, IP line and centre line. The centre line carries no station markers, and the stations' cross lines are never drawn. A fit-to-view also ignores where the route lies, so the route can end up off screen. Users need to see the stations and their cross lines in the configured colours and widths, and "zoom to all" should take in the route's waypoints.

Today RouteLayer.CadGLRendering hands e.gl, a CameraBase, to RouteView.Draw. That only supports the camera-based GeometryRenderer calls for lines, points and the path. The station markers and cross lines are to be drawn with GeometryRenderer.DrawMarkers and DrawEdges, and those take a GdiRenderer. So Draw should take the frame's renderer and read its Projector for the existing camera calls. That avoids passing two parameters. It also means RenderArgs needs an overlay field. The main window should fill it from RenderEventArgs.Overlay when it builds the args. The markers use CenterLineColor with RoutePointMarkerSize. The cross lines use SideLineColor and SideLineWidth. The class summary should say this.

For fitting, RouteLayer should override CheckViewRange. It calls the base first, then feeds each NamedPoint position of RouteData.Labels into minmax. The edge case is a layer with no route yet. RouteData can be null and Labels possibly too, so I fall back to an empty list and the layer adds nothing. Draw already returns early on a null route. A test should open a saved project with a CAD line far from the origin and a bent route in a shown main window, then capture the view. Pixels near the line's middle and near a station's cross line, off the centre line, should be drawn, not white, and the view's centre should show the project was fitted.